In the multi-host beam cut loop, the guard that runs after cutting tests `result != Result.Cancelled` right after the code has already returned on cancellation. The guard can never be false, so it is noise. The loop should be simplified with no change in behaviour.

Right now, after `MultiHostCutBeamsService.Cut<Element>(dataTuples, false, false)`, the code returns early when `result == Result.Cancelled`. It then wraps the rest in `if (result != Result.Cancelled)`. That test is always true at that point, so the block always runs. The block hides the progress window if it is shown, commits through `GlobalTransaction.CommitTransactionWallPlus()`, refreshes the active view and asks `_beamsToCutProvider` for the next batch. The extra nesting suggests a second path that does not exist, which misleads anyone reading the loop.

I'll drop the redundant condition and un-indent the block, keeping its statements and their order. I keep the early return as the single cancellation exit instead of moving the return inside an else, because that reads most directly. Nothing else should need to change. A test should confirm that a cancelled cut still returns without committing, and that a non-cancelled pass, including one with empty tuples, still commits, refreshes and re-provides beams.